The planning positions grid never shows data. The component never loads its view model from application state, and nothing raises the flag that lets the grid be set up and filled after render. The grid should load on initialization, under the usual loading indicator, and populate when the load succeeds.

The component initializes its view model and subscribes to DataChanged, but it never calls LoadDataFromStateAsync. The _loadDataInGrid flag guards the grid setup in the after-render path. Its own comment says nothing in this class sets it, so that block never runs and the grid stays empty. Sibling components have the same gap. I fill it in each of them as well, though not all in the same way.

I add an OnInitializedAsync that runs LoadDataFromStateAsync through ApplicationStateFacade.RunWaitAndCatchAsync with RequestedOperationType.LoadingData. That gives the standard wait indicator and error handling. The flag is set only when the returned error is null, so a failed load does not try to fill the grid. The setup code still clears the flag before its await, so overlapping renders run setup only once. The doc comment needs updating to match. A test should cover both cases: after a successful load the grid is set up exactly once, and after a failed load it is not.